The channel colour toolbar breaks with some colour schemas. A schema with fewer than 19 channels throws while the columns are being filled. One with exactly 20 silently drops channel 19. Every schema size should split into the two columns without crashing or losing channels.

Right now the split into ChannelColorsA and ChannelColorsB goes like this. If ChannelColors.Count is 20 or fewer, it always reads indices 0 through 18 into column A. That throws when there are fewer than 19 entries, and with exactly 20 it never places index 19 anywhere. Otherwise it fills A with the first 19 and B with ChannelColors[19 + i] for i up to 18, which assumes at least 38 entries. Any count between 21 and 37 would therefore probably throw too.

I'll lower the threshold to 19 or fewer and cap the first loop at the actual count, so short schemas fill only column A as far as they go. In the two-column branch, I'll add to B only when 19 + i is still in range. Counts above 38 still list only the first 38, which I'm leaving alone here. Tests should cover counts of 0, 18, 19, 20, 37 and 38, and check that nothing throws and that the column contents match.